When I pick an estate that has no floor plans, the plan grid still shows plans from other estates, such as the one I looked at last. The grid should show only the chosen estate's plans, and none at all if it has none, so users aren't misled.

Right now ReadJSONFile finds the gridLayoutContent under huxing/scrollRect and, for every entry in the JsonData it receives, starts a LoadTexCad coroutine with that entry's id. So the grid fills with plans for every id in the data rather than the estate the user clicked. When the selected estate has no plans of its own, the grid still fills with the other entries' plans, and after a new search and click the user still sees plans that are not theirs.

The fix is to start a single LoadTexCad for the selected estate, using `village`, which probably holds the current estate id and is set when an estate is clicked. I still need to check that it is set before ReadJSONFile runs. With this change the data parameter is no longer used in this method, and I should check whether its callers still need to build it. I also need to confirm that LoadTexCad hides or clears earlier grid children, so that an estate with no plans really ends up with an empty grid. The test should cover this: search 望京, click estate 9, and assert that the grid has no active children, after an earlier estate has shown plans 1 to 4.